The archive page can serve files from the MS Access database, but there is no way to get a file into that database through the page. Users who post a file must be able to have it saved in the archive table, with its original filename and its contents, so that it can later be retrieved through the existing download path.

The page already has a method above Page_Load that ends by discarding a File object, and a comment I am writing says DownloadFromDB reads from the temporary directory. So the retrieval side exists, probably dispatched by the ACTION query-string value that Page_Load upper-cases. What is missing is the write side. I plan to mirror the existing pattern. A Post object's Upload receives the posted FILE input into c:\briefcase\temp\, using upload mode 2 and no MacBinary check. Then I open an OleDbConnection to archive.mdb through Server.MapPath and run a parameterised INSERT into ARCHIVE. The filename column gets MyFile.FileName, and the BLOB column gets the bytes read from MyFile.Name on disk.

I use positional parameters rather than string concatenation because filenames can contain quotes. I keep the temporary folder DownloadFromDB already uses instead of reading the upload stream in memory, because that fits the Post/File API. Afterwards I delete the temporary file.

Some gaps remain. There is no try/finally, so an exception leaves the connection open and the temp file behind. A request with no FILE input would fail when the input is looked up. Page_Load still needs an ACTION branch that calls this method. A test should check that an uploaded file appears in ARCHIVE with the same name and bytes, and that the temp file is gone.